Tidy up FreeGiftManager without changing how it behaves. Several spots use pointless temporaries or string concatenation, such as logging `string.Empty + ex` and storing the remaining seconds in a local used only once. This clutter makes the gift timing code harder to read. The logging, the countdown text and the state transitions must stay exactly as they are.

This is a readability cleanup with no change in behaviour. When loading fails, the catch block logs `string.Empty + ex` and then falls back to a fresh FreeGiftManager. Passing the exception straight to Debug.Log does the same job, since Debug.Log takes an object and formats it, and it drops the empty-string concatenation. GetTimeUntilNextGift stores GetSecondsUntilNextGift() in a local only to pass it to TimeSpan.FromSeconds, so the call can be inlined. The Waiting case likewise computes the seconds between nextGiftTime and UnbiasedTime.Instance.Now() into a local that is checked once with `<= 0`. I inline that as well and keep the comparison exactly as it is, so a gift whose remaining time is exactly zero still becomes ReadyForOpening. The "{0:D1}:{1:D2}:{2:D2}" format and its comment about hours not wrapping into days stay as they are.

The same kind of unneeded local appears elsewhere, for example in GetSystemLanguage, so I simplify it there too. For tests, a fixed clock should produce the same countdown string as before, for example 5400 seconds should still show as 1:30:00. The zero-seconds boundary should still move the state from Waiting to ReadyForOpening.